The error-handling code in OnlineController, and several places that read online status codes, compare against bare integers such as -6 through -1, 1, 2 and 3. A reader cannot tell which failure each number means without looking up the Error enum, and if a value there ever shifts, the message and title lookups quietly go out of step. Local names like r, myComponent and dialogDialog are also vague. The code should read in terms of the named error outcomes and use clear local names. The behaviour the player sees must not change.

Right now GetOnlineErrorMsg and GetOnlineErrorTitle switch on raw integers. The error dialog helper also decides whether to drop the confirm callback by testing error != 1 && error != 2. Those numbers stand for the members of the Error enum nested in OnlineController. The same code already calls FireCallback with Error.SUCCESS and Error.SERVER_ERROR by name, so the file mixes two styles for the same codes. The problem is readability and fragility, not a wrong result. Nothing records that -1 means a blacklisted user or that 3 means not enough coins, and the switch only stays right as long as the enum values happen to match those literals.

I will replace each case label with a cast of the matching enum member, case (int)Error.RESULT_BLACK and so on. The parameter stays an int, so callers that pass raw codes from the server keep working. The mapping goes -6 to RESULT_ALREADY_AWARD, -5 to RESULT_NO_MATCH, -4 to RESULT_MATCH_FINISHED, -3 to RESULT_INVALID_MATCHID, -2 to RESULT_INVALID_USERID, -1 to RESULT_BLACK, 1 to SERVER_ERROR, 2 to NETWORK_ERROR and 3 to COIN_LACK_ERROR. I have to check each of these against the enum declaration, because a mismatch here would show the wrong i18n string. Changing the methods to take Error directly would be tidier, but it would spread to every caller and to wherever the server value gets parsed. That is more churn than this cleanup is worth. Casts in case labels are constant expressions, so the switch still compiles, and two members sharing a value would show up as a duplicate-case compile error.

The confirm test in the dialog helper becomes the same comparison against (int)Error.SERVER_ERROR and (int)Error.NETWORK_ERROR. Only those two errors keep a confirm button, as before. While I am here I will rename the poor locals. In the replay download path, r becomes written, and the try/catch that sets it to false on an exception stays the same. myComponent becomes panel, and dialogDialog becomes dialog. These are local to their blocks, so renaming them cannot reach past them.

The same habit shows up in other files, so they should change together. OnlineSettings.IsBlackUser compares the stored status to -1 and should use OnlineController.Error.RESULT_BLACK. CheckPoint_Manager passes 1 to Finished and compares the race type Id to 1. Those should use the race constants, but I need to confirm those constants hold the same values. RewardToastManager names a local gameObject, which hides the inherited member, and it deserves a plain name such as toast.

No new behaviour is intended. A test should check that each enum member gives the same message and title string the old literal gave. It should also check that unknown codes still fall through to string 203 for the message and 42 for the title. Finally, it should check that confirm is set to null for every code except server and network errors.